Reporting a spraying device to the fruit growers' association from the machines dialog is not covered by our server tests. Nothing checks that a device sent from the "online send" tab is acknowledged as reported, or that downloading the association's device list brings the same device back with its details, such as the chassis number, into the local device table. This round trip feeds the digital spray log, so a silent break would only show up at a customer. I want an end-to-end test of send-then-download against the test server. The farm fixture also needs a stable UUID so the association can identify the member farm.

The existing setup creates farm B1 with its member number, marketing company OG67 and login credentials for the association. It gives the farm no UUID. The server side probably keys device reports on the farm UUID, so a device sent for B1 cannot be tied to the farm or listed again later. I'll give B1 a fixed, readable UUID in the shared setup. The other tests in this class that use the farm then see the same value. That should be harmless, but I still need to check whether any of them rely on UUID being empty.

The new test follows the pattern of the existing ones: it opens TestRun, calls Farm("VOG"), inserts a machine row in Maschinen and drives frmMaschinen inside a Dialogs scope so message boxes are captured instead of blocking. The machine's VerbandCode has to be unique per run. Otherwise a device left on the server by an earlier run could make the download pass without the send having worked. So I build it from a fresh Guid slice with a "V-" prefix. Kennzeichen and Fahrgestellnummer are filled in so there is a concrete field to compare after the download.

In the dialog I select tabOnlineSenden, then use the existing Pick helper to choose B1 in cboBetrieb and M1 in cboGeraetAuswahl. I click cmdSendGeraet and assert that one of the seen dialog texts contains the code followed by " gemeldet". That pins the user-visible confirmation, not just the absence of an error. Then I click cmdDownloadGeraete. After the form is disposed, I read Fahrgestellnummer back from dwlGeraete by that code and expect "R-77". This proves the value went to the server and came back through the download path, not merely out of the local Maschinen row. If the send or download is asynchronous in the form, the assertions could race, so I need to confirm both buttons finish synchronously.